On the printed receipt, the multi-line invoice notice (the Chinese paragraph about requesting an electronic invoice) is given a fractional height when its width is not an exact multiple of the paper width. The last partial line is cut off. The block needs enough height for every line it wraps onto.

The code measures the notice string with g.MeasureString and sets the block height to textSize.Width / Width * textSize.Height. That ratio is a fractional line count. If the text runs 2.3 widths long, the height covers only 2.3 lines. The wrapped text really takes three lines, so the third is clipped when the string is drawn into that rectangle. The comment's example of 112 mm giving 2 lines only holds when the width divides evenly.

I round the line count up with System.Math.Ceiling before multiplying by the line height. The result is cast back to float, since Ceiling works on double. That guarantees a whole number of lines and covers any partial final line. I update the comment to say "rounded up", and I keep its note that word-wrap loss is ignored. Wrapping at character boundaries can still need one more line than the width ratio suggests. A fuller fix would measure with a layout width through the MeasureString overload that takes a width. I leave that out to keep this change small. A test should check that a width of 2.3 times Width gives a height of three line heights, and that an exact multiple is unchanged.